OperationFilter still assumes every entry in its data filter is a DataFilterParameter. The data filter is moving to a common filter base type, so these loops and locals no longer match and may reject entries of other filter kinds. Operation filters should save, reload and apply every configured entry, including the cold-edge one, whatever its concrete type.

Today the XML round-trip code declares oSourceParam as DataFilterParameter. The apply loop also iterates DataFilter.ApplicableItems as DataFilterParameter, picking out the ColdEdgeAndBracket entry into oColdEdgeFilter (an IFilter) and handling the rest directly. MachineDataView is being moved to FilterBase for the same Parameter lookups. If ApplicableItems now yields FilterBase, the narrower loop variable turns into a cast that could fail at run time, or not compile under Option Strict. Widening the declarations to FilterBase is the smallest fix. Casting back to DataFilterParameter would only keep the coupling this move is meant to remove. I still need to check that FilterBase exposes Variable and IsConfigured and can be assigned to IFilter, since the loop depends on all three.

While I am here, the Using variable named xmlReader is a problem. VB is case-insensitive, so the local collides with the type XmlReader in its own initializer. I am renaming it loXmlReader to match the lo prefix used elsewhere. A test should load a filter group whose data filter holds a cold-edge entry and an ordinary entry. It should check that the operation filter survives a Write/read round trip and still applies both.